Interstitial ad caching sometimes reports success even though creatives failed to download. Today a non-200 bundle response is treated as a good download, a failing image with no error text leaves no error set, and a whole-number "scale" in the ad JSON can throw. Failures should surface as cache errors so callers never receive half-downloaded ads.

Right now the bundle download only checks response.error after REST.Get, so a 404 or 500 with no transport error gets stored under the "bundle" key as if it were valid. In the image loop, a non-200 status stops the loop but copies subResponse.error into response.error, and that is null when the server gave no error string. The caller then sees no error. Separately, scale is read with a direct (float) cast from the JSON object. That probably fails when the parser boxes the number as double or long, so I'll use Convert.ToSingle instead. The existing epsilon check still rejects zero and negative values.

For the bundle, I set an InvalidOperationException carrying the status code before the existing error check, so the store step is skipped. For images, I fall back to a similar exception with the status code. In the caller, DownloadCreatives' error needs handling after Dispose through onCacheInterstitialError. The session-start failure should also go through onCacheInterstitialError rather than the show callback. Tests should cover a non-200 bundle, a non-200 image with null error, and integer scale.